When the chapter background's uvRect has a width or height of 1, there is no overflow on that axis, and the map's scroll value is computed by dividing by zero. The result is Infinity or NaN. That axis should instead stay centred, so scrolling stays well-defined whatever the background size.

The scroll update reads the background's uvRect and works out how much wider and taller the full background is than the visible rect. That overflow is rect.width / uvRect.width minus rect.width, and the same for height. The code then sets ScrollValue to 0.5 plus anchoredPosition times Zoom divided by that overflow. When uvRect.width or uvRect.height is 1, the overflow on that axis is exactly zero. The division then gives Infinity or NaN, which probably spreads into whatever consumes ScrollValue. The existing comment already admits this.

I'll guard each axis on its own. A zero overflow means there is nothing to scroll, so that component falls back to 0.5, the centred value, while the other axis still computes normally. I compare against exactly 0f, because a uvRect of exactly 1 is the case that produces zero, and I'll update the comment to say the axis stays centred. A test should set uvRect to width 1 with any anchoredPosition and expect x to be 0.5. It should also check that the other axis still scales as before.